Several controls on the main form do nothing when used: the "load default settings" button, the indexing on/off checkbox and the indexing timer never respond. Once that button works, it also adds the defaults to the existing folder, filename, text and extension lists instead of replacing them. The tray icon menu (open, pause, close), the show-details option and the keep-indexing option do nothing either. Background indexing should also notice changed or deleted folders and keep running after the user logs on again, so that the index stays current without a full rebuild.

Today Button3_Click, CheckBoxIndexing_CheckedChanged and TimerIndex_Tick are declared with the right signatures but no Handles clause. Nothing is wired to them, so clicking the button, toggling indexing or letting the timer elapse runs no code. The rest of the form binds its events with Handles, for example ButtonFolder.Click. So I add Handles to these three rather than calling AddHandler in the constructor, which keeps the wiring in one style. The new handlers for TimerLoadDrives, CheckBoxIndexingShowDetails, CheckBoxKeepIndexing and the three tray menu items follow the same pattern.

Once the reset button fires, its body reveals a second problem. It deletes the user config, copies the default file over it and calls LoadConfig. LoadConfig appears to add items to ComboBoxFolder, ComboBoxFilename, ComboBoxText and ListBoxFileExtensions, so the defaults would be appended to whatever history is already there. I could make LoadConfig skip duplicates, but that keeps stale user entries that the user explicitly asked to throw away. Clearing the four lists just before LoadConfig in the reset path makes the defaults replace the lists, and it leaves normal startup loading untouched.

The tray menu is small. Open shows, restores and activates the form. Pause toggles CheckBoxIndexing, so it goes through the same CheckedChanged path as the checkbox, and that handler starts indexing with startIndexing(2000) when checked. Close sets closeIndexerSelected before calling Me.Close. The closing logic probably checks that flag to tell a real exit apart from hiding to the tray, and I still need to look at it. The keep-indexing option puts a shortcut in the user's Startup folder, found through WScript.Shell's SpecialFolders. The shortcut passes -minimized, whose handling at startup also needs a look. It only does this when both keep-indexing and indexing are checked and removes the shortcut otherwise, then saves the index config. I use a Startup-folder shortcut instead of a registry Run entry because the user can see and delete it. Removing it when it is already gone is harmless, because File.Delete does not fail on a missing file. Errors from either step are reported through showError instead of crashing.

For incremental indexing I need a set of database helpers. getDirectoryIndexByPath reads one directory row by its lowercased path and returns a DirectoryIndex with dirId -1 when the row is missing. dir_last_index_date is parsed with a fixed invariant format, and the empty string written for never-indexed folders is left unparsed. updateDirectory stores the checksum, totals and date and marks the initial index complete. updateFiles replaces a folder's file rows. removeDeletedDirs compares the stored children of a folder against the lowercased listing from disk and deletes each missing subtree together with its files. The subtree match is the exact path or the path plus a separator as prefix, so removing "foo" does not take "foo2" with it. The size helpers add up bytes, files and folders from disk, skip subfolders that deny access, and sum the totals stored for direct children. The transaction wrappers batch the writes. The code that calls these during a cycle probably lives elsewhere and needs checking. The TimerLoadDrives tick reloads the drive list while indexing is on, so a drive whose first index has finished shows "Last Indexed" and then gets incremental cycles.

Edge cases to keep in mind. Paths are compared in lowercase on both sides. A folder can vanish between listing and sizing. The date must round-trip in the invariant format whatever the culture.

Tests should pin down these points. Resetting defaults twice leaves no duplicate entries. Toggling indexing from the tray and from the checkbox gives the same result. Deleting a folder removes its subtree and files but not a sibling that shares its name prefix. A never-indexed row loads without a parse error. The startup shortcut exists only while both options are checked.